The native bridge raises a RecoveryFailed event with a RecoveryFailedHandler delegate, but the C# projection for this interface gives no way to attach to it. Managed code therefore cannot tell when the app's recovery attempt fails and cannot react, for example by showing an error or falling back. Please expose the event so C# callers can add and remove handlers like any other event on the interface, with removal working reliably and without keeping objects alive only because they once had a handler.

This ABI class already projects events the same way each time. A static volatile ConditionalWeakTable is keyed by the managed wrapper object. A Make…Table helper creates it lazily, and a Get_…Event method returns the EventActions pair from an EventSource that GetValue stores once per object. The event just above RecoveryFailed builds its EventSource from explicit function-pointer casts of vtable entries 14 and 15, plus the index 14. Nothing covers RecoveryFailed, so the public event has no add/remove pair to call.

I'll add the same four members for RecoveryFailedHandler. The table setup uses Interlocked.CompareExchange and falls back to the stored field, so threads that race at startup agree on one table. GetValue then makes sure every caller for a given object gets the same EventSource. That matters because unsubscribing only works against the source that subscribed. I'll use the shorter EventSource(_obj, index) constructor rather than copying the function-pointer form next to it. The other event projections are moving to that form, and it removes the hand-written casts. The index, 30, has to match where RecoveryFailed sits in the native interface layout. The call has no type check, so I'll check it against the native declaration before relying on it.

The public wrapper's RecoveryFailed event probably still needs its add and remove hooked up to Get_RecoveryFailedEvent. That needs a look. A test should subscribe, get the native side to report a recovery failure, and check the handler runs. It should also check that unsubscribing stops later calls, that two lookups for the same object return the same actions, and that separate objects keep separate handlers.